Several test classes each start their own PosServer by hand. Each one picks a free port, points MasterFormManager.CurrentLedger and Settings.ServiceUrl at the server, and then has to stop it and restore the globals itself. The copies have drifted: some restore the network status and some don't, and some use a private temp folder. Server setup and teardown should live in one place, so every test gets the same clean, isolated state.

In this class the constructor picks a port with TestEnv.FreePort. It starts PosServer in its own temp folder, named "posserver-" plus a GUID, and sets CurrentLedger to CalmebexDemo, PosId 1, KID 1, BranchCode "01". It also sets Settings.ServiceUrl. Dispose stops the server and deletes that folder, but it never restores the old ledger or URL. The other test classes repeat the same block with small differences. Some save and restore oldLedger and oldUrl. Some reset SystemNetWorkStatus to Offline, and Issue9Tests restores whatever status was there before. The root problem is the copy-paste, so I am moving start-and-restore into the shared env helper (UiSaleFormTests / Env) as StartServer, and env.Dispose will handle the teardown.

Here the constructor becomes a single call to env.StartServer(), and Dispose only calls env.Dispose(). The separate dataDir goes away. DataPackageReadsBackAsTable then downloads into env.programDir's "down" folder, which env probably cleans up with the rest of its program directory; I still need to check that. The helper must stop the server and restore the ledger, the URL and probably the network status even when a test never started a server. Issue9Tests still restores API_URL on its own. Tests should show that after Dispose the globals are back to their prior values, and that the next class can start a fresh server.